In the form class, the `SerialPortHelper` field is named `COMport`, which is also the name of the `COMport` type that the neighbouring `setup` field and the helper's own constructor argument use. Readers cannot easily tell whether `COMport.IsOpened()` is a call on the instance or on the type. Rename the field so that the port-state checks read unambiguously, with no change in behaviour.

The form keeps three related fields: `protocol` of type `ProtocolBIDUT`, `setup` of type `COMport`, and a `SerialPortHelper` that is also called `COMport` and built from `new COMport()`. C# allows a field to share a type's name. In expressions like `COMport.IsOpened()`, the compiler resolves the name to the field, but a reader has to stop and work out which one is meant. That is easy to get wrong in a class where `new COMport()` appears right next to it. I rename the field to `serialPort`, which describes what it is and no longer shadows the type. Renaming the `COMport` class itself would reach into other files and into the `setup` field, so I leave the type alone.

The field is used in the open-if-not-open check after `Revesion()`, the close-before-work check near `closeEventsUser(false)`, and the two checks before `protocol.CloseCOMport()` near the `ProgressForm` code. Every reference has to move, and the build will flag any I miss. The logic is unchanged, including the redundant `== true`. No new test is needed beyond the project still compiling and the port open and close paths behaving as before.